Remove the Boost action from player controls. It no longer belongs in the game, yet it still has a bindable slot, a default key and pad button, and a row in the controls menu. Players should see and rebind only the remaining actions, Taunt and Start included.

PlayerInput reads Boost on each update. When it is pressed, it builds a direction by taking the sign of horizontal and vertical, each only if at or past deadZone. If no direction is held, it falls back to movement.GetLookingRight(), then calls movement.boost. To drop the action, I delete that block and also take Boost out of CustomInput.InputIndex and ControlTypes. I also drop its entries from defaultKeys (C) and defaultJoy (JoystickButton2). A stub that keeps the enum slot but ignores the input would leave a dead, rebindable entry in the menu, so I rule it out.

The hard part is that indices shift. Taunt and Start move down by one, so defaultKeys, defaultJoy and any saved per-index codes must line up with the shorter enum. Old save files that store nine slots probably need a look. The controls menu tests should build eight label rows and bind seven keys plus Return for Start. The pad-binding test should cycle eight buttons per player, and its last index becomes 7.